Chart vertical axes in the monitor's WPF chart view handle series badly when values are missing or negative. A single point with no value currently pushes the series' computed minimum and maximum to the extremes of the double range, which wrecks the axis scale. Series holding negative numbers are also drawn wrong: a flat negative series gets an inverted range, and the lower bound of any series dipping below zero is clamped to zero, cutting off the data. The axis should follow the actual values, negative ones included, and ignore points that have no value.

Right now the min/max for a series is computed by mapping every null point to double.MinValue in the Min call and to double.MaxValue in the Max call. One null is enough to make the stored range run from the smallest to the largest double, and the padding and stretch arithmetic then produces a useless axis. Nullable Min and Max over mmv.Value already skip nulls, so I'll use those and take .Value. The comment above that code says only that any null forces the range to the extremes. I still want to confirm the earlier guard ensures at least one point has a value, since .Value on an all-null result would throw.

For a flat series (minmax.X == minmax.Y), the axis runs from 0.9*y to 2*y. When y is negative, 2*y is smaller than 0.9*y, so the "min" ends up above the "max". Putting the smaller of the two into X and the larger into Y keeps positive values exactly as they are and gives a proper range for negative ones, 2*y up to 0.9*y. The flat-zero case keeps its earlier range, and I'm leaving that alone.

In the non-flat branch the lower bound is padded by 1% of the span and floored at zero. That floor makes sense for data that is all non-negative, where the padding shouldn't push the axis below zero. For data that is already negative it throws values away. So the floor should apply only when minmax.X >= 0, and otherwise the padded minimum is used as it is. The code that stretches the top bound for the header reserve works from min and the height, and it should still hold with a negative min, though I'll check the arithmetic there once. The comments need updating to describe the new behaviour.

Tests should cover these cases. A series with some nulls gives the min and max of its real values only. A flat positive series still maps to 0.9y..2y. A flat negative series maps to 2y..0.9y. Data from 0 to 100 still has its lower bound at 0. Data from -50 to 50 has its lower bound at -51, which is the minimum minus 1% of the span.